The two ticket printing routines in HorseRaceManager, PrintTicket and ReprintTicket, lay out bets with local variables named `cc` and `chk`. These names say nothing, so the code is hard to follow next to the comments, which talk about rows and columns. Anyone adjusting the ticket layout has to work out which variable is the vertical position and which is the horizontal one. I'd like the names to make the layout readable. Printed tickets must come out exactly as they do today: every position, font and piece of content unchanged.

Both printing routines build the bet grid the same way. One starts the vertical position at 40. The other, which has an extra GAME ID line, starts it at 45. The horizontal position starts at 1, and a counter puts three number/points pairs on each line. When the counter reaches 3 it resets, the vertical position moves down 4, and the horizontal position goes back to 1. Within a pair, the number prints at the current horizontal position. If that position is 1 it is first reset to 0. It then advances by 7 for the points, and by 7 again for the next pair. After the loop, the vertical position moves down 9 for the barcode image, 7 more for the barcode digits, and 15 more for the trailing ".." line.

The trouble is only readability. `cc` holds the y coordinate passed as the second argument to SetPrintPosition. `chk` holds the x coordinate passed as the first. Neither name says so. The comments already describe the layout in terms of rows and columns, so a reader has to translate between the comments and the code. I'll rename `cc` to `row` and `chk` to `column` in both methods. That matches the comments and makes each SetPrintPosition(column, row) call read as x then y.

I thought about going further. The two loops are nearly identical, which invites pulling them into one shared helper that takes a starting y and a list of number/points pairs. But the lists have different element types, and the barcode fields have different names (`barcode` against `bar_code`). A helper would need an adapter or a change to the models. That carries more risk than this small readability task justifies. I also considered `x` and `y`. `row` and `column` fit the existing comments better, though the values are print coordinates, not row or column indices. I'm keeping `count` as it is, because its meaning is already clear from how it's used.

Because this is purely a rename of locals, I have to be careful not to change any arithmetic while touching those lines. That covers the reset from 1 to 0 before adding 7, the two increments of 7, the step of 4 between rows, and the offsets of 9, 7 and 15 after the loop. The horizontal positions should still come out at 1, 7, 14, 21, 28 and 35, as the comment in ReprintTicket states. The argument order in every SetPrintPosition call must stay column first, row second. The fixed positions after the loop (1, 8 and 5) are literals and do not change.

The variables are local to each method, so nothing outside them refers to these names. No other code has to change. I do need to rename every occurrence in both methods, including the ones after the loop, so no stale `cc` or `chk` is left to break compilation.

A test should pin down that the sequence of SetPrintPosition calls stays the same as before for a list of bets. That's easiest with the printer faked or wrapped so the calls can be recorded. A useful case has more than three bets, for example four or seven, so the row wrap is exercised. The fourth bet should start at y 49 in ReprintTicket and y 44 in PrintTicket, at x 1. A one-bet case checks the barcode and trailer offsets computed from the starting row. Text sizes, styles and printed strings should also match the previous output.